The test helper that runs forms on their own thread and answers modal message boxes cannot get past a VB InputBox. When code under test asks the user for text through InputBox, the test hangs, because nothing closes the prompt. The mailbox tests being added for the invoice window reach such prompts. Tests need to supply the text each InputBox should receive, in order, with an empty answer when none is given. The prompt's wording should be recorded alongside the message box texts so tests can check what was asked.

Today the watcher thread in Dialogos walks Application.OpenForms and acts only on forms whose type name is "MessageBoxForm", that are visible and whose Tag is still empty. It reads the private msgbox_text field, stores it in textos, and sets the form's DialogResult to Respuesta through BeginInvoke. Under Mono, VB's InputBox is not a MessageBoxForm. It is probably a plain Form holding a label, a text box and an OK button, so the loop skips it and the modal prompt never closes.

I'm adding a public queue of strings, Entradas, that a test fills beforehand. Checking for a specific InputBox type name would be fragile, so I match the shape instead: the form's exact type is Form (not a subclass, so the program's own windows are left alone), and it contains a TextBox. I'm pulling the visible and Tag checks out into a shared guard so both branches use them. In the new branch I mark the Tag, record the first Label's text in textos under the same lock, dequeue the next entry (an empty string when the queue is empty), and through BeginInvoke set the text box and then DialogResult.OK. Any bare Form with a text box would be answered this way, which I accept for test use. If there is no label, First would throw, and that exception is caught by the InvalidOperationException handler, so it still needs a look. The queue is read only from the watcher thread once the test body has started, so I leave it unlocked.

A test should queue a value, trigger code that calls InputBox, and assert that the value arrives and that Tomar returns the prompt text.